The view models under the IDALI area carry using directives for namespaces they no longer reference. Examples are DIDataModel, Core, Utils, WindowParams, AppWin and a static import of DaliGreenPower. These unused imports clutter the files and hide the real dependencies. They should be removed without changing behaviour.

This view model imports several namespaces that nothing in the file seems to use: NORMEMEX.Common.DIDataModel, NORMEMEX.Core, NORMEMEX.Utils, NORMEMEX.ViewModels.Controls.WindowParams, NORMEMEX.Views.AppWin, and the static DaliGreenPower import. I'll drop only those. I'll keep the DALI device namespaces, Common.Utils, the Views.IDALI namespace, DynamicData, MsBox and the static DaliCommand import, because the code probably still uses them. I'm doing this as a pure cleanup and not reorganizing the namespaces, so the change is easy to review.

The risk is an ambiguity or a missing extension method. If one of the removed namespaces supplies an extension method, or a type that resolves only through it, the compiler will catch that. Static members that resolve through DaliGreenPower are the case to check most closely. A sibling file needs its Subscriber reference fully qualified as NORMEMEX.Common.Core.Subscriber. That suggests the partial Common.Core path stops resolving once some imports go, so I'll look for the same issue here. A full build with no new errors or warnings is the real test.